In CloseWizard, the local DispatcherTimer is named `_popupTimer`, with the leading underscore the codebase uses for fields. A reader could take it for shared state on the class. It should read as the local it is, matching the naming cleanup of misleading and misspelled names elsewhere in the project, with no change in behaviour.

Today CloseWizard builds a WizardEndForm owned by `_searchForm` and starts a DispatcherTimer with a 2500 ms interval. The timer's Tick delegate stops the timer, shows the dialog modally, calls PopupManager.CloseAllPopup, checks DialogResult and sets IsActive to false. The timer lives only in a local variable called `_popupTimer`. Other names in the class, such as `_searchForm`, use the underscore for fields, so this name suggests class-level state that doesn't exist.

I'll rename it to `popupTimer` everywhere: the declaration, the Interval and Tick assignments, the Stop call inside the closure, and the final Start. The closure captures the local by reference, so renaming it doesn't change what it captures. I'm not turning it into a real field, because that would keep the timer alive past each call. Behaviour stays identical, so compiling and one manual run of the wizard's closing sequence are enough to check it.